Resizing a DataGrid's columns to fit its width can fail when the grid has a table style but no column styles, or when none of its columns is visible. In those cases nothing should change: no columns resized and no error.

The resize routine starts once DG.TableStyles.Count is above zero. From that point it assumes the first style, TableStyles[0], has column styles to work with. Later it computes growFactor by dividing by totalAvailableWidth. If no column contributes width, that divisor is zero. Decimal division by zero throws, so a grid that has a style but no visible columns crashes the resize. A style with an empty GridColumnStyles collection is probably the simplest way to get there.

I am adding two guards. The outer condition will also require TableStyles[0].GridColumnStyles.Count to be above zero, so an empty style is skipped entirely. When totalAvailableWidth is zero, growFactor will be set to 1. Then the existing 1% threshold check sees no change and leaves the columns alone. I prefer this to catching the exception, because it keeps the "no adjustment" meaning explicit. A test should resize a grid whose style has no column styles, and one whose columns all have zero width, and expect no exception.